The email classification detail page no longer builds. The API and session-storage methods it calls for loading labels, fetching the mail message and toggling a label now take a cancellation token. The page needs updating to match so the Blazor client compiles again and keeps behaving as before.

Today `EmailClassificationDetail` calls `CallCenterSessionStorage.GetLabels()`, `EmailProcessingApi.GetMailMessage(MailMessageId)` and `EmailProcessingApi.ToggleMailMessageLabel(request)` with no token. The signatures now take a `CancellationToken`, and other pages such as `MyEmailLabelingTasks` already pass one. Threading a real token through is an option, but this page has no cancellation source of its own to hand over. So I pass `CancellationToken.None` at each call site. That keeps the current behaviour exactly, matches how the other pages handle the same change, and keeps this a pure compile fix.

I leave the surrounding logic alone. The label toggle still flips the switch before the server call, so it can still disagree with the server until the next load. Loading still sets `isBusy` and calls `StateHasChanged` first. The page has no tests to speak of. The main check is that the solution builds and the page still loads and toggles labels. Other callers of these APIs probably need the same treatment and should be checked.